When the member list is loaded page by page, every entry first gets a fresh MemberAndGuest object that is thrown away immediately, because the loop then points the variable at the object that came back from the query. This pointless allocation and the vague name `temp` make the loop harder to read. The loop should work on the returned object directly, with a clear name, and behave exactly as it does today.

Inside the paging loop over QueryUMemberList results, each iteration does `new MemberAndGuest()` and then at once overwrites that reference with `p.List.ElementAt(i)`. The new instance is never used, so it only creates garbage. Whatever the constructor does is discarded too, unless it has side effects outside the object, which I should still check. Everything after that already mutates the returned element anyway: it sets MemberTypeObc, resolves TuMemberType from `_member_type`, looks up the salesman name in ThUserObc with "" as the fallback, and adds the element to dataSource.

I'm just binding `p.List.ElementAt(i)` to a variable named `member` and keeping the rest of the body the same. I could rewrite it as a foreach or drop the repeated ElementAt calls, but that is a larger change than I need here. The paging condition stays as it is. The lambda captures now refer to `member`, and since it is declared inside the loop body, each iteration still captures its own variable. A test should check that each item in dataSource gets its member type, salesman name (empty when there is no match), and the same count across pages.